The decoder writes every decoded frame into one fixed-size unmanaged buffer. A resolution whose width × height × 4 exceeds that size has nowhere to go, and small streams waste memory. The frame buffer should always match the resolution the decoder session is opened with.

Right now memframe is a readonly field set once to Marshal.AllocHGlobal(2000000). Each decoded frame needs width * height * 4 bytes. 640x480 fits at 1,228,800 bytes, but any resolution whose frame passes 2,000,000 bytes overruns the buffer. The dimensions arrive in the init method, so I'll size the buffer there, after CloseDecoder releases the previous session. I'll free the old block and allocate exactly width * height * 4. I'm not adding a grow-only check. Sizing on every init keeps the buffer honest about the current session, and re-init is rare.

The field has to become non-readonly and start as a zero IntPtr. FreeHGlobal on a zero pointer is probably harmless, which covers the first call. Any other place that frees memframe, such as a dispose path, still needs checking so the pointer can't be freed twice. That path should probably also reset the pointer to zero. Large dimensions could overflow the int multiplication, so that's worth guarding too. A test should open a session at a resolution above 2,000,000 bytes, decode frames cleanly, then re-init smaller and then larger again.